The wiring check on the lighting wall gives wrong results. When the test runs a second time, its log lists every consumer connection pair again on top of the earlier ones. Ids are also confused when one is part of a longer id. A stecker "1" counts as present when only "12" is wired. Deleting connection "1" from the wiring string also cuts the tail off other ids ending in "1", such as "11". Each run should report only its own connections, and ids should match and be removed only as whole ids.

At the start of the check, the test resets `istEineVerbindungMitBatterieVorhanden` and clears `alleVerbindungenList`, but it never clears `verbraucherDic`. The recursive walk over `verbraucherSO` then fills the dictionary, and the loop that logs each key with its `verbindung` prints everything from earlier runs as well. The comment above that loop even states that the dictionary is never cleared. I clear `verbraucherDic` next to `alleVerbindungenList` before the walk, and I change the comment to say that each run lists only its own pairs.

The id problems come from plain substring operations on the wiring string. In both places that delete a connection, `steckerIdGesamt.Replace(verbindung + ";", "")` matches anywhere in the string, so deleting "1" also changes "11;" into "1". The entries appear to end in ";", so I want the match anchored on both sides. I put a ";" in front of `steckerIdGesamt`, replace ";" + verbindung + ";" with a single ";", and remove the leading character again. A first entry then matches the same way as any other, and no helper is needed. This only works if every entry, including the last, ends in ";". The old code made the same assumption, so the format probably holds. One edge case: if the same id appears twice in a row, the first replacement uses up the shared separator, so only one of the two is removed. I should check whether duplicates can occur.

`FindeInDerZeichenketteMitKomma` splits the comma-separated ids correctly but then calls `Contains` on the whole wiring string, and its doc comment admits that "1" is found inside "12". `FindeVerbindungIdInZeichenkette` already compares exactly against each comma-separated id, and that is the behaviour I want here too. For this check, the target string is the wiring string itself, so I split it on ';', ':' and '-' with empty entries removed and use `System.Array.IndexOf` for an exact match. That rests on ids never containing those characters, which I still need to confirm from how the wiring strings are built. I update both doc comments, since the second one no longer needs to contrast itself with the first.

Tests should cover these cases. Running the check twice logs each pair once. An id "1" is not found in a wiring string that only holds "12". Deleting "1" from "12;1;" leaves "12;", and deleting "1" from "1;11;" leaves "11;". An id at the very start of the string is removed cleanly.